The NGUI action nodes (label text, slider value and steps, UI tweeners, tween-slider init, tween direction toggling, widget size, colour and visibility) have almost no test coverage. Only a visibility case exists today. These nodes drive in-game UI from graphs, so silent regressions show up as wrong HUD values or animations that never finish. I want tests that pin their observable behaviour through the simulated host. They should also cover what happens when a node gets a GameObject that lacks the expected widget, or a null entry: nothing should be added and the outputs should stay at defaults.

The test class already has a `Host` that can be reset and stepped frame by frame with `Host.Run(n)`. An existing test uses it to check `activeSelf` after one frame. Coverage stops there. Every other NGUI node can be called directly, as `new uScriptAct_...().In(...)`, against plain GameObjects with `UILabel`, `UISlider`, `UISprite` or `TweenSlider` attached, so direct tests are cheap to write. The gap is missing specification, not a known fault. I am only adding tests here, so each assertion has to describe behaviour I expect the nodes to have already. If one fails, I look at the node.

For the simple setters and getters, a round trip is enough. Set a label to "Lap 3" and read it back. Set a slider to 0.3 and check `slider.value`. Then set its steps to 3 and expect the value to snap to 0.5, the nearest of 0, 0.5 and 1. Setting width 64 and height 32 should read back as the pair (64, 32). For visibility, a fresh sprite should report visible, and after the graph sets its colour to alpha 0 it should report hidden. That pins the rule that full transparency counts as not visible.

Tweens need the frame loop. I put a `TweenSlider` with `tweenGroup = 2` on a slider and add the `uScript_NGUI_UITweener` event component. I call `uScriptAct_NGUI_SetUITweeners` with what I take to be a reset-to-start flag, which puts the slider at 0. After 30 frames the finished event must not have fired. After 30 more it must have fired with group 2, and the slider must sit at 1. That split probably depends on the default tween duration against the host's frame time, so I keep the frame counts to values that clearly fall before and after the end. The toggle-direction test works the same way: run 60 frames to reach 1, reverse the direction, and run 60 more to get back to 0.

`uScriptAct_NGUI_InitTweenSlider` is a driven node, so I test its lifecycle. I start it on a disabled tween with values that look like from 0.2, to 0.6 and a 0.5 duration. It must enable the tween. Its first `DrivenUpdate` must return true with `Finished` still false. After 40 frames the slider should read 0.6. The next driven update sets `Finished`, and the one after that returns false. This catches a node that reports done too early or keeps driving forever.

The defensive case matters most to me. A graph may hand a node a plain GameObject, or an array with a null slot. I call the label setter, the width setter and `SetUITweeners` with `{ go, null }`, then the three getters. The outputs should be the empty string, 0, 0 and false. The object should still have exactly one component, which is probably only its Transform, so `Assert.Single` on `GetComponents<Component>()` proves that no node quietly added a widget or tweener.

Each test starts with `Host.Reset()` so that frame state and registered objects don't leak between tests. I compare floats with three-digit precision. I can't see every node's source right now, so argument order for the `In` overloads, especially the tweener flags and the init-slider parameters, still needs a look before I commit to these calls.